When a library portal is configured with more than one lending warehouse (for example "kho-muon,kho-doc"), every copy is refused for take-home borrowing with "Kho này không được mượn sách mang về", even copies that sit in one of the listed warehouses. This happens both in the variants view returned by GetVariantsView and on the book detail page. A copy should be borrowable when its warehouse is any one of the configured warehouses. Both places should keep giving the same verdict, and a test should cover the multi-warehouse configuration.

Both LibraryBookListController and the LibraryBookDetailPage component check the configured warehouse list, orderWarehouseId, with `Any(x => !string.IsNullOrEmpty(x) && x != item.WarehouseId.ToString())`. That condition rejects the copy if any non-empty configured id differs from the copy's warehouse. With a single configured warehouse this happens to work. With two or more, at least one entry always differs from the copy's warehouse, so every copy gets "Kho này không được mượn sách mang về" and IsOrder = false.

The intended rule is membership. If the list has any non-empty entry, the copy is allowed only when the list contains its warehouse id. I am rewriting both sites to `Any(non-empty) && !Contains(item.WarehouseId.ToString())`, keeping them textually parallel so the list and detail verdicts cannot drift apart. An empty list, or one made only of blank strings, still means no restriction, as it does today. Blank entries mixed with real ids still cause no false rejection, because only Contains decides. Ordering is unchanged: earlier checks still return first, so a copy that is already on loan keeps its own message.

The existing test, BorrowingRules_SameVerdictFromGetVariantsViewAndDetailPage, hard-codes "kho-muon" both in the GetVariantsView payload and, implicitly, in the detail page module config of the shared factory. To exercise a multi-warehouse setup I am adding an optional warehouseIds parameter that defaults to "kho-muon". When it differs from the default, the test spins up a separate host via factory.WithWebHostBuilder. It then replaces Pages[2] in that host's registered List<PortalPage>, setting a LibraryBookDetailPage module whose ModuleConfig sets WarehouseIds. I assume the PortalHost page list is registered as a mutable singleton, which still needs a check. Mutating the shared fixture would leak into other cases, which is why I use a separate host. Reader gains an optional host argument so login happens against the right host.

The new case passes "kho-muon,kho-doc" for TK-001-03 with ReaderApproved and expects `<td>Được mượn</td>` from both the variants response and the detail page. That pins down that a copy in one of several configured warehouses is borrowable in both code paths. The existing TK-001-04 case still asserts the rejection message for a warehouse outside the list.